In the batch convert advice window, cancelling a mixed selection only cancels part of it. If it contains both instruction-level and order-level advices, the order-level ones are silently skipped. Separately, status colouring on top-level advice rows never shows. Both need fixing so cancels are complete and statuses are visible.

The cancel handler builds two collections, adviceCancelByAdvice and adviceCancelByOrder. It then sends them through an if/else-if chain. Whenever the first list is non-empty, AdviseCancelByIns runs and AdviseCancelByEntrust is never reached. So a mixed selection quietly leaves the order-level cancels unsent. The two requests are independent, so I want two separate ifs and each non-empty list sent on its own. An empty list still sends nothing. The decide-side window has the same else-if between inses and entrusts, and it needs the same treatment. A test should select both kinds and check that both presenter calls happen, the order one with BatchConvertOrderMode.Advise.

The custom-draw handler for treeAdvise compares e.Column.FieldName against "AdviseStatusName". That name probably does not match the status column's actual field, which looks to be AdviseStatusStr. Because of that, the top-level status colouring branch never fires. I'll compare against "AdviseStatusStr" instead, and confirm that the column is bound to that name. A check should confirm that a listed status gets its colour and an unlisted one keeps the default.